The report's row query crashes with a null reference error when the caller sends a filter key with a null value, for example "branch_no": null or "sale_way": null. Front ends often send cleared fields this way instead of leaving them out. A null filter should count as "no filter", exactly like a missing key or an empty string, and the query should still run. This applies to every optional condition: the begin and end dates, branch, branch class, item, item class, brand, supplier, sale way, year and season.

The method builds a list of SqlParameter objects from the `conditions` collection. Each optional filter uses the same guard. It checks that the key exists, then calls `ToObject<string>()` and `.Trim()`, and passes the result to `string.IsNullOrEmpty`. Only when that passes does it add a parameter. For the code-like fields it appends "%" so they match as prefixes. For brand it first reads `brand_one_level_6bit` through `_sysSetSrv`.

The guard assumes the value always converts to a non-null string. If the key is present but its value is a JSON null, `ToObject<string>()` probably returns null. The `.Trim()` call then throws before `IsNullOrEmpty` is ever reached. So a check meant to catch empty input fails on the most common kind of empty input.

I plan to make the trim in each guard null-conditional, `ToObject<string>()?.Trim()`. A null value then becomes null, `IsNullOrEmpty` returns true, and the branch is skipped. I considered a few alternatives: a small helper that reads and trims a condition, a `TryGetValue`-style rewrite, or switching to `IsNullOrWhiteSpace`. Any of these would also work. But the method repeats the same guard for about a dozen keys, and it probably sits beside similar report methods. Keeping the existing shape and changing only the unsafe call keeps the fix small, easy to review, and consistent with the surrounding code.

The `.Trim()` calls inside each branch body can stay as they are. They only run after the guard has confirmed the string is non-null. The `sale_way` condition has a second clause that compares the trimmed value with "ALL". It needs no change either, because `&&` short-circuits, so that clause only runs when the value is non-null. Whitespace-only values behave as before: they trim to an empty string and are skipped. The brand branch still calls `_sysSetSrv` only for a real, non-empty brand.

One case this does not cover is a value that cannot convert to a string at all, such as a nested object. That would still throw inside `ToObject`, and handling it is outside this fix. I also need to check whether other methods in this class, or in sibling report services, use the same `ToObject<string>().Trim()` guard. They would crash in the same way, and ideally they get the same treatment. The SQL side should need nothing new, since a skipped filter produces the same parameter list as an omitted key. Still, I should confirm that the query text builds its WHERE clauses from which parameters are present, rather than assuming they all exist.

A test should pass a `conditions` object where each filter key is present with a null value. It should assert that no exception is thrown and that none of those parameters appear in the result. It should also confirm that empty and whitespace-only strings still add no parameter. Normal values must still add correctly trimmed parameters, with the "%" suffix where expected. Finally, `sale_way` set to "ALL" should still be excluded, while any other non-empty sale way should be included.